The schematic painter's base class no longer builds against the current schematic interfaces and geometry library. Object-id enum members it refers to have new names, the pen description now takes an extra float argument, and the screen-rectangle fill no longer matches the painter interface's signature. The rest of the painter is being moved to the same names, so the base painter has to follow. Cursor, hot-spot, focus-rectangle and overlay drawing, and the clearing of container groups on redraw, must keep working exactly as they do today.

The base painter implements ISCHPainter and refers to object ids in three places. The test for objects that are drawn as a whole (symbols, parameters, labels, arcs, templates, sheet symbols) lists them by enum member. The two redraw paths fall back to the sheet id when there is no graphical container, and they skip group clearing for sheets and segments. It also creates a PenInfo for every overlay and cursor primitive, passing colour, width and dash style. In the current interfaces the ids are now eEllipticalArc, eTemplate and eSheet. The other files moving with this use eSheet and eTemplate too, where they used eSheetSheet and eSheetSheetTemplate before. So the old members eEllipseArc, eSchematicSheetTemplate and eDevcmntSheet no longer resolve, and I need to replace them one for one.

The rename must not change behaviour. The null-container fallback still has to produce the sheet id, so that a missing container is treated as a sheet and nothing is cleared. The condition "not sheet and not segment" keeps the same shape and only uses the new name. I am not going to fold the fallback into a plain null check, even though that would be shorter. The comment spells out that a missing container is treated as a sheet on purpose, and keeping the id comparison keeps both paths parallel.

PenInfo's constructor now takes a fourth float parameter. The new polygon drawing code passes 1f in that position through GetPenInfo, so I pass 1f everywhere here as well: the cursor pen, the grid and hot-spot markers, the focus rectangle, and the generic DrawLine and circle overlays. I still need to confirm in the geometry library what this parameter means. My guess is that 1f is its neutral value, in which case rendering stays the same. The cursor pen already gets its transparency from alpha 125 in the colour, and it should not also be scaled through this argument.

FillScreenRect currently takes its TRect with the in modifier. If the interface declares the parameter by value, the method no longer implements the interface member, so I drop in. The body is empty, so this changes nothing at runtime. TRect is still aliased to rt_basic.TRect.

On imports, Primitives, Drawings and RT_Primitives appear to be unused now, and removing them is probably what clears the ambiguity. Utils exists in more than one imported namespace, so I add an explicit alias to Melnotro.Sch.Painter.Extensions.Utils, the same one the sibling files use. I need to confirm that no type in this class was being resolved through the namespaces I am removing. The compiler will tell me.

Tests should pin down three things. First, the whole-object predicate returns true for eEllipticalArc, eTemplate and eDeviceSheetSymbol. Second, an object without a container, or one whose container is a sheet or a segment, does not clear a DocumentMainGroup entry, while any other container does clear the group keyed by its unique identifier. Third, the overlay pens keep their colour, width and dash style: the cursor at alpha 125 with width 0, the markers at width 1 solid, and the focus rectangle dashed.